The DADS-U period-merging code needs to keep working with the reworked model types. The contiguity checks still add a fractional day count to `FinPeriode`, and the date type probably now expects whole days. The goal is that these checks build against the current API while merging activity periods exactly as before, including keeping one-day periods separate.

Two nearly identical blocks merge consecutive periods. In each, the current span's `FinPeriode` is extended when the next start date equals `FinPeriode.AddDays(1.0)` and the next period is not a single day (start differs from end). Otherwise a new span begins. The surrounding work moves types and namespaces around, such as `CstBulletin` moving under another namespace, `PaieOutils` being fully qualified as `AlteTra.Model.Main.PaieOutils`, and bulletin collections becoming `UbiList`. So I infer that the date type behind `FinPeriode` now takes an integer day count in `AddDays`, or no longer accepts the double literal cleanly. That needs a check against the type itself.

The smallest fix is to pass the integer `1` in both places. It means the same thing, "the next calendar day", and avoids any fractional-day ambiguity. I prefer it to casting or going through another date type, because the `UbiValue` comparisons stay untouched. The one-day rule is left as it is: 01/04–01/04 after a span ending 31/03 still starts a new span. Other `AddDays(double)` calls across the project probably need the same look.

Tests should pin down three cases:
- Contiguous multi-day periods merge, including across a month boundary.
- A one-day contiguous period stays separate.
- A gap of more than one day starts a new span.